In the property grid, when the selected objects change and the name column width is automatic, the column is not re-sized to fit the new property names. Names get clipped or the column stays too wide. It should adjust to the new rows. Also, handlers of the selected-objects-changed notification should see the new properties already loaded.

Right now, the deferred ContextIdle callback clears _SelectedObjectsChanging. It then calls OnSelectedObjectsChanged before LoadProperties. Anyone listening to that notification therefore still sees the old property set. Swapping the order makes the event fire after Properties.Load and SetInitialSelectedProperty have run, so listeners observe a consistent state.

The column sizing problem is a timing issue. When FirstColumnWidth is NaN, the name column is meant to size automatically. But LoadProperties only repopulates the collection, and the item containers for the new rows don't exist yet at that point. Any grid line measurement done then uses stale content. I'll queue PropertyItemsControl.RefreshGridLinePosition through the Dispatcher at Loaded priority. By then the generated containers should be laid out. I'll only do this when the width is NaN, so an explicit user-set width is never overridden. A test should check that after changing SelectedObjects to an object with longer property names, the automatic column widens, and that a fixed width is left unchanged.